The secure-point drawing code in the DXF export uses local variables named `vaLEs` and `iconvaLEBottom`. These names are cryptic and do not say what the values are, which are the vertical top and bottom edges of the rectangular icon drawn around a secure point. The same unclear names appear both where the "SP" block is built and in `PaintSecurePoint`. I want these locals renamed to say plainly what they represent, so the geometry can be read and maintained without working backwards from the arithmetic. The exported drawing output must stay exactly the same.

Two places in this exporter compute a four-corner outline for a secure point. One is the method that builds the "SP" block from a height and a quarter-height diameter. The other is `PaintSecurePoint`, which takes width, height and diameter as parameters. Both compute a starting y value as minus half the diameter minus half the difference between the size and the diameter. They then add the icon extent (`p_IconWidth` in one, `p_Height` in the other) to get the opposite edge. From those two y values and plus or minus half the horizontal size they build pt1 through pt4, scaled by `p_Scale`. The block method adds these points to a vertex list. `PaintSecurePoint` offsets them by `p_SpLocation`.

The only problem is readability. `vaLEs` and `iconvaLEBottom` have odd mixed casing, and their meaning is unclear. A reader cannot tell whether they are offsets, extents or edges. The code itself suggests the better names. The second variable already carries "Bottom", and it is the first value plus the icon's extent, so the first value is the top edge. I'll rename them to `iconTop` and `iconBottom` in both methods so the two stay parallel and read the same. I considered pulling the shared rectangle computation into a helper. But the task is only about naming. The two methods use differently named inputs (`height` doubling as width in one, and `p_IconWidth` against `p_Height`), so merging them would widen the change and risk a behaviour shift. I'll leave that out.

The arithmetic must be kept exactly as it is: the same expressions, the same operand order, the same float literals. Then the exported coordinates are bit-for-bit identical. Whether "top" is geometrically above "bottom" depends on the sign of the icon extent and the y-axis direction. I'm naming them to match the existing "Bottom" and the intent, not making a claim about screen orientation. These are method-local variables, so no other code refers to them and no other file needs touching.

For tests, a useful check is that the "SP" block and `PaintSecurePoint` produce the same vertex coordinates as before for a few representative inputs. The inputs should include a case where diameter equals size and a non-unit scale. A snapshot of the polyline vertices pins that down. If no such test exists, a successful build plus an export comparison is probably enough for a pure rename.